On the certificate application tab, the captions "憑證名稱：", "憑證序號：" and "有效期間：" are visible as soon as the user logs in, before any certificate exists. They should stay hidden until a certificate has been issued, so the screen does not suggest a result that is not there.

Right now the designer sets size, tab index and text for Apply_CN_Lab, Apply_SN_Lab and Apply_Date_Lab but never sets Visible. WinForms therefore shows them by default, and after login the tab shows three empty captions for a certificate that has not been requested yet. The simplest fix is to set Visible to false on those three labels in the designer, which matches how a freshly logged-in form should look. I still need to check that the code run after a successful apply makes these labels visible again, along with their Apply_*_Tex boxes, or the result would never show.

A test should log in, assert that Apply_SN_Lab is not visible before applying, then apply with a wrong password and again with the right one. After the failed try the labels should probably still be hidden.